Some report tests build their objects by hand instead of going through the console as a user would, and they check very little. One only confirms that a printed table's report title matches the form's title. Such weak tests should go, and report tests should show real content driven through the console.

Today PrintOfATable_MakesItsReport launches a DataGridForm from a saved UserStatusConfig. It then builds a CustomConfiguration by hand, copying how PrintCustomHelper hands over the grid and the form's document configuration. It casts the document to ReportBase and asserts only that its Title equals form.DocumentConfig.Title. This re-creates the wiring of the print helper, so it would keep passing if PrintCustomHelper changed how it builds the configuration. All it shows is that a title is passed through. It also calls form.Close after the assert, not in a finally, so a failure leaves the form open.

The server report test is moving to a ConsoleHost that selects the node, runs "Display" and reads the exported text. The weaker test could be rewritten in that style. I would rather delete it than keep a second, hand-built path. The same goes for the LogonCleaner window test, which only checks Visible. I still need to check whether anything else covers the print path. I also need to check whether Launch, the rows fixture and the usings are still used once this test is gone.